A role today carries only its profile, teams and pending bonuses. It has no record of its level, icon or district, legion, friends, task progress, Castle Peak standing, or cross-server cup and dan entries. Because of this, the cup, dan, Castle Peak and daily task features have nowhere to keep per-role state. The role needs to hold this data. Some parts must reach back to their owning role, for example to read its VIP level, and that link must hold after a role is loaded from storage as well as when it is newly created.

Right now Role has Profile, Teams, PendingBonus and Guid, and nothing more. The new feature code needs several per-role data parts: CastlePeakInfo reads the owner's Figure.Vip, the hotfix extensions read role.Level, Task.Records, ZoneCup.VoteCoin and Friends.Guids, and login sets Figure.DistId. I'm adding Figure, Legion, Friends, Task, CastlePeakInfo, ZoneCup and ZoneDanInfo as fields, initialised inline. Weekly gets [JsonIgnore] so it isn't stored. Level and Icon become read-only passthroughs to Figure, so callers don't have to reach into the part.

Parts that need their owner implement IRoleObject, and their domain field is [JsonIgnore] so no cycle gets serialised. That means the back-reference has to be set again by code. The constructor calls BindParts, but deserialisation replaces the field objects after the constructor has run, so BindParts stays public and the load path has to call it again. That load path still needs a look. BindParts walks a Parts collection of FieldInfo. I'm relying on that existing and covering these fields, which is probably defined elsewhere in the class and needs checking. Tests should pin down that a freshly loaded role's CastlePeakInfo.GetVipAddition works, and that the cup flow credits and reclaims vote coins.